The detail forms disagree on what the entry modes (create, duplicate, modify, view) are called. Each form uses its own prefixed or differently worded names, and this form even reaches into a separate kernel namespace for one check. We want every form to use one shared set of mode names so callers pass the same values everywhere and the behaviour stays consistent.

This form decides three things from the entry mode. It runs Formulaire_Saisie_Initialiser when opened in creation mode. In Formulaire_Agencer it leaves txt_Cod editable only for creation or duplication, and it locks txt_Lib in consultation. It writes the trimmed code into COD_GROUPE_RESSOURCE only for creation or duplication. The creation value is spelled eModeSaisie.Creation. In Formulaire_Agencer the check is also fully qualified against CalreVo.Kernel.eModeSaisie, while every other comparison in the file uses the unqualified eModeSaisie. Sibling forms use eMSS_Creation, VMT_Creation, SaisieAjouter and so on. The project is moving to one enum with Ajout, Duplication, Modification and Consultation.

In this file only the creation name and that qualified reference need to change. Duplication and Consultation already match. I point the Formulaire_Agencer check at DirectPlanning.eModeSaisie rather than the kernel type so all comparisons use the same enum. I keep the non-short-circuit | and the Trim exactly as they are, because the aim is a rename, not a change in behaviour. Callers that pass the old creation value probably need updating as well. A test should pin down three things: the form initialises in add mode, txt_Cod is editable only in add and duplicate, and the code is written back only in those two modes.